The sigma band enum has members like SigmaBand.WithinOneSigma that repeat the type name, and it should live in the shared contracts enums namespace so other projects can use it. Rename the members to the shorter form and update every consumer, including the option row view model.

Today OptionRowViewModel exposes four booleans, IsWithinOneSigma, IsWithinTwoSigma, IsWithinThreeSigma and IsBeyondThreeSigma. Each compares its SigmaBand property against a member whose name repeats "Sigma". The new enum in CYRINO.Contracts.Enums drops that suffix and has None, WithinOne, WithinTwo, WithinThree and BeyondThree. So these comparisons have to point at the new member names or the file will not compile. I am keeping the view model's own property names as they are, because bindings in the view probably use them, and renaming them would spread the change into markup for no gain.

None has no boolean of its own, so all four flags are false for it. That is fine. Beyond this file, the old enum declaration should go away. Every other reference, such as the code that assigns the band, the converters and the tests, needs a look, along with whether this file needs a using for the contracts namespace. A test should set each band value and check that exactly the matching flag is true.